When a NotificationMapping forwards an event with its input event name, it writes that name into the sender's own Hashtable. A second mapping on the same event then fails, and sending with no data breaks. Delayed forwards send whatever data arrived last, not their own. Each forward should carry its own data, and the caller's table should stay as it was.

Today the handler sets eventData to the incoming hash. When passInputEventName is on, it calls eventData.Add("inputEventName", inputEvent) directly on that table. There are three problems. If the hash is null, Add throws. If two mappings listen to the same input, the second Add hits a duplicate key and throws. Either way the sender's Hashtable is changed under it. On top of that, delayedSendMessage reads the eventData field after waiting delayFrames end-of-frame yields. A second send that arrives during the wait overwrites that field, so both delayed notifications carry the later data.

My fix is to copy the hash, or make an empty table if it is null, and then set the key by indexer. I also pass the table into the coroutine as a parameter instead of reading the shared field. I only copy when the name must be added, so forwards without a name still pass the caller's table through unchanged, which makes it easy to check for identity. A test should cover several things. Two mappings from one source should both get the name. The sent table should stay free of inputEventName. A send with no data should still forward. Two delayed sends made one frame apart should arrive as their own tables, in order.